The main add-in class has collected misleading and misspelled names and needless code. The public window-title field is spelled "form_capture" although it holds a caption. CREATE_NEW takes a bare "flag" whose meaning is not obvious. Locals read "myTransation", "postion" and "list_of_entitys". Several temporaries, dynamic copies and `.ToString()` calls on strings add nothing. Please clean this up so the code reads correctly and is easier to maintain. Behaviour must not change: the same window titles, the same logged starting key, and the same block open, close and replace results.

The class keeps the window title prefix in a public static string, built from "BE © " plus the executing assembly's version. That string is read in several places: the reset of MainForm.Text when no block is active, the " -- I S O P E N --" title, the " -- " + block.Name title, and the BE-Starting entry that clsINI.writeIniKey writes to the per-user .dat file. Its name, form_capture, is simply a misspelling of caption. Because the field is public, renaming it is not local. The form that sets its own Text on load uses it, and so does the test that checks the .dat line starts with the prefix plus " Starting ". A comment in the UI test names it as well. The form and the test must be renamed together with the field or the build breaks. Other callers in the project still need a search.

CREATE_NEW(bool flag, string NewString) is the other signature-level rename. Inside, flag decides whether the existing definition named NewString is emptied first. Blocks.Add then returns that same definition, so the new selection replaces the old content. I will call the parameter blockExists and say that in the doc comment and the inline comment. The rename is positional and callers pass a bool, so they are unaffected unless one uses a named argument. That is worth a quick search.

The rest is local tidying with no change in meaning. Several names are misspelled: myTransation becomes transaction in the three transaction methods, postion becomes position, and list_of_entitys becomes list_of_entities. Vague names get clearer ones: vt and vt2 become copies and copy, item_1 becomes part or selected, and in the rename-block method BlockTable1, NewBlckTableRec and ent become readable names. Several temporaries only copy a value and pass it on. These are the _item copy of the foreach variable in the attribute loops, the nestedItem copy of the exploded part, the _dynamic cast before Delete, and _BlockPoint, which is allocated and then overwritten with translation. In the close-block loop, EntityTemp and inverseMatrix exist only to call ApplyTransform and write the same reference back into the list. Calling ApplyTransform directly on the list element with BlockRefTransform.Inverse() does the same work. The inverse is computed per iteration both before and after, so I am not hoisting it in this pass. The `("" + NewLine).ToString()` and the conditional `.ToString()` passed to Prompt are strings already. The Matrix3d error local can become return default.

One spot needs care. VIEWSIZE is read into a dynamic and divided by 100. Writing dwg.GetVariable("VIEWSIZE") / 100 directly only compiles if the call already yields a dynamic value. I will confirm that before folding it in. If it returns object, the dynamic variable has to stay or an explicit conversion is needed. Otherwise I would be changing behaviour by accident.

I am choosing renames and small inlining over a wider restructuring. The task is purely about readability. Other odd names in the class, such as set_act_block and search_blocks_sub, and public members with more callers, would widen the change without a clear gain. Every message text, the " -- I S O P E N --" marker, image indices 22 and 2, and the SuppressEraseRule brackets stay exactly as they are.

For tests, the existing .dat assertion, renamed to form_caption, should still pin down that the BE-Starting line begins with the caption plus " Starting " and ends with the drawing's full name. The UI check that a window titled "BE …" plus the version appears guards the caption value itself. A full build plus the existing open, close and create tests should show that the inlined temporaries did not change what ApplyTransform, InsertBlock or Delete receive.